Heart-pack collection from manufacture buildings is counted more than once when several of these buildings exist, or after one is rebuilt. Moved or destroyed manufacture items also keep driving animation updates and placement blocking on controllers that are gone. Collecting hearts should count exactly once per collection, and tearing down a manufacture controller should fully detach it and pass the item through to the base teardown.

In LinkEvents, every ManufactureController adds an anonymous delegate to the static ManufactureItem.OnItemCollected event. That delegate tallies heart packs from the collected requirements. Because the event is static and the handler is an anonymous lambda, each new controller stacks another copy, so one collection is counted N times. The lambda also can never be removed, since there is no reference to unsubscribe with. I am adding a private static flag so the subscription happens only once per process. Keeping a stored delegate and unsubscribing per instance would also work, but this handler does not depend on any particular controller, so a single global link is enough. The catch is that the flag is never reset, so a later domain reload or static reset would need a look.

The unlink path drops DropBoostedReward, OnItemToBeBought and ItemMoved, but it leaves the OnUpdate → UpdateAnimation and BlockPlaceableController subscriptions in place. Those keep dead controllers alive and still reacting to events, so I unsubscribe both. Destroy also calls base.Destroy() without the item argument, so I pass item through. A test should collect from two controllers and check that the heart count rises once per collection, and should check that an item fires OnUpdate after its controller is destroyed without touching that controller.